The test suite's job tests check for exactly one match by comparing a count to 1 with Assert.Equal. xUnit's analyzer flags this pattern and suggests Assert.Single, so the build shows warnings. The wanted outcome is that these assertions express "exactly one match" directly, the warnings go away, and the tests still verify the same behaviour.

In JobTests, two assertions check that a regex matches exactly once. One looks for "  Play @" in the Pack 0 page, and the other looks for "Tile \d+ @" in the Panel 1 view. Both do this by passing Regex.Matches(...).Count to Assert.Equal with an expected value of 1. xUnit's analyzer warns on this form because Assert.Single states the intent directly. Assert.Single also gives a clearer failure message that lists the actual items. So I will pass the MatchCollection straight to Assert.Single. MatchCollection is enumerable, so Single can iterate it, and the check stays "exactly one".

I am leaving the other count checks alone (9, 7, 12 matches), since they are not single-element cases. The Assert.Equal(0, game.Dot(...)) call is an integer comparison, not a collection count, so it stays too. No production code changes. The tests should still pin down exactly one Play entry on the first pack page and exactly one tile on the second panel.